When detector names are applied from the rename text boxes, a box that holds only spaces passes the "has text" check. The detector's name then becomes an empty string. A whitespace-only box should be treated like an empty one: it should be skipped so the existing name stays.

The loop over mTextBoxes applies a name only when the box still uses the "TextBoxTemplate" template and its text is not null or empty. That emptiness test runs on the raw tb.Text, but the value assigned to the Detector's Name is tb.Text.TrimEnd(). So a box of nothing but spaces is not empty, passes the check, and writes an empty name. It probably also counts toward setting Dirty, since the comment ties Dirty to a name being applied.

The simplest fix is to run the emptiness test on the same trimmed text that gets assigned, so the check and the assignment agree. Only trailing whitespace is trimmed, so text with leading spaces keeps them as before. A test should show that an all-spaces box leaves the detector's name unchanged and does not mark the document dirty. It should also show that a name with trailing spaces is still applied in trimmed form.